The task-bar presenter in the Gantt timescale area still uses the old type names `GanttView` and `TaskDependencyLineType`. The rest of the code has moved to the renamed public types, so this file fails to build. It needs to use the current names, and hover and link-handle behavior must stay the same.

In the task-bar presenter, the arrange or update logic keeps the current view in a local typed as `GanttView`. Later it hides both link handles, `linkStartVisibility` and `linkFinishVisibility`. That happens when the task is not a `ProjectTask`, or when the bar is neither under the mouse nor the drag source, or when the area's `TaskDependencyLineType` is `TaskDependencyLineType.None`. Elsewhere the code now uses the project-prefixed names: `ProjectView` for the view and `ProjectTaskDependencyLineType` for the enum. Related enum members were also renamed, such as `ProjectDurationFormat.Null`. So this file now refers to types that probably no longer exist under the old names.

This is a rename only, so I change the local's type and the enum I compare against. I leave the logic alone. I am not adding a cast or a `var`, because naming the type keeps it clear what `this.View` returns. I still need to check that `ProjectTaskDependencyLineType` has a `None` member with the same meaning. A test should confirm that link handles stay hidden when the line type is None and appear on hover otherwise.